The parser's export switches pick file formats by bare integer ids (1, 3, 12 and others), so each branch's meaning is opaque. The same id is repeated across several parser classes. Each format branch should instead read as the format it handles, consistently everywhere, without changing which formats are supported.

Today this method switches on fileFormatId with literal cases. 1 returns RawData(), 3 returns monitorCsv, and 12 returns monitorXml encoded as UTF-8. Any other id throws DravivioException with FormatNotSupported. The comment above the switch records the ids, but the cases themselves give no hint of what 1 or 12 means. Other parser classes repeat the same numbers, and nothing ties those repeats together. Some switches already mix fDravivioFileFormat enum members with raw ints. I will replace the literals with named constants for the TD raw, monitor CSV and monitor XML formats, and reuse the same names in the sibling parsers so that every 12 becomes one shared monitor XML name.

The mapping has to stay exactly the same. The constants must keep the values 1, 3 and 12, and they must be compile-time constants, or they cannot be used as case labels. The default throw stays as it is. The M665 parser needs the same treatment for formats 5–11 and their M665 arguments, which probably means introducing a record-type enum. Tests should pin that ids 1, 3 and 12 return the same bytes as before and that unsupported ids still throw FormatNotSupported.